Two test classes each carry their own private copy of the steps that take a player from the main menu to the blast main menu and collect the daily chips. The copies have drifted apart. The social/promo tests never wait for the prompt to close, and the other copy also enters as a guest. These steps should be defined once for all engine tests, behave the same everywhere, and confirm the chips are collected before the test goes on.

In SocialAndPromoTests, EnterBlastMainMenu puts the TK2D camera at z -100 and taps BlastPlayBtn. It waits up to 10s for the DailyRewardsPromptContent, runs 2s, then taps CollectBtn and returns right away. The room tests have a near copy that first calls EnterAsGuest and then waits up to 6s for the prompt to go away. Since both classes derive from the shared base (AppStartTests), the helper belongs there as a protected method next to Shown. I'll include the wait for the prompt to close, with 10s to match the other wait. Then any test that reads the blast main menu won't race a prompt that is still up.

EnterAsGuest stays out of the shared helper, because some callers may already be signed in some other way. The room tests then call EnterAsGuest themselves, in EnterBeachRoom and in the bonus-spin test. Both private copies go. The existing segment-reward and room tests remain the check that the shared path still reaches the blast main menu with the chips credited.